In the upper chart's percentage-plotting loop, whether to show percentages is checked twice: once when computing the `percent` flag and again in the `if` that applies it. The duplicated condition is hard to read and could drift out of sync. Please make `percent` the single source of truth, with no change in behaviour.

Inside the loop over `m_Dates`, `percent` is set to `chkUpperPercentage.Checked && startIndex > -1 && m_Close[startIndex, ticker] > 0`. The `if` that follows then tests `percent && startIndex > -1 && m_Close[startIndex, ticker] > 0`. The last two terms are already part of `percent`, so they add nothing. They also create a risk: if someone edits one copy and not the other, the flag and the branch stop agreeing. The explanatory comment sits on that `if`, but it really describes how the flag is built.

My plan is to reduce the branch to `if (percent)` and move the comment up to where `percent` is assigned. The flag could also be hoisted out of the loop, since its inputs do not depend on `i`. I'll keep this step to removing the duplicate. Behaviour must not change. Raw prices are still plotted when `startIndex` is -1 or the base close is 0 or less. Dividing by the base close only happens when it is positive. A test should compare percentage and raw output for each of those cases before and after the edit.